When another tribe member joins a team the player has listed for exploration, the player's own dock energy should stay the same. Only the player's own actions should spend their energy. We need a test that pins this down so it cannot regress unnoticed.

The tribe tests already have helpers for these steps. `ListedTeam(game, byOther: false)` creates a team that the player owns. `OtherPlayer` creates a second member, and `Post(game, "/team/join", ...)` sends that member's join to the server. Team state lives in `TribeTeamExploreMgr.Instance.m_exploreTeam`. Energy is read from `DockEnergyMgr.Instance.dockEnergyData.m_rtData.m_curEnergy`. The risk is that the client handles a pushed team-membership update the same way it handles the player's own join, and so deducts energy locally for someone else's action. Whether the current code does this still needs a look.

The test records the energy right after listing, so the listing's own cost, if there is one, does not count. It takes the single team id, posts the other member's join, and waits until `membersName` contains that member, which proves the push arrived. It then runs a few extra frames so any deferred deduction has time to happen. Finally it asserts that the energy equals the recorded value.